Saving a supplier while auditing is on can crash when one of the audited text fields is null. This happens when the supplier's name, phones, address or contact details were never filled in, or when the stored old record has a null in one of them. The audit step then throws a null reference exception and the update fails. A null value should count the same as an empty string when working out whether the change was an insert, delete or modify. It should also be logged as an empty new value, matching how the update SQL itself treats nulls.

In the audited update path, each audited supplier column builds a ClsAudit_logs entry. It picks log_act_type by calling ToString() on the df_ field and on the matching oldData field. If the df_ value is empty the type is 2. Otherwise it is 1 when the old value is empty and 3 when it is not. It then sets log_new_value from ToString() on the current property. The existing comment on supp_name admits there is no null check and that the code assumes the df_ value is set whenever the column is audited. That assumption does not hold. Any of supp_name, supp_phone1, supp_phone2, supp_address, supp_contactName, supp_contactPhone, supp_contactAddress or supp_contactEmail can be null on either side. ToString() on a null string throws, so the whole save blows up inside the audit block.

These fields are strings, so ToString() adds nothing beyond a null dereference. The cleanest fix is to compare with string.IsNullOrEmpty. That keeps "" doing exactly what it did before and makes null behave the same way. For the logged value, the null-coalescing operator with "" gives the same string for non-null input and an empty string for null. Empty is what an audit reader would expect for a cleared field. I prefer this over adding separate null guards or try/catch around each block. Guards would double the branching in eight near-identical blocks. A try/catch would hide real failures and could leave the audit trail incomplete. Judging by the note I'm putting in the comment, UpdateSqlCommands already treats null and empty alike, so matching it keeps the audit log consistent with what actually lands in the database.

Edge cases need some care. When the df_ value is null the entry is now type 2, whatever oldData holds. When the df_ value is non-empty and the old value is null, it is type 1 rather than a crash. When both are non-empty it stays type 3. Whitespace-only strings remain non-empty, so I won't switch to IsNullOrWhiteSpace. That would change classification for values that are in use today. The oldData object itself being null is a separate question that this does not touch. It probably should still get a look where oldData is loaded.

The mismatch between the df_ field used for the type and the plain property used for the new value is existing behaviour. I am only making both null-tolerant. Whatever the relationship between df_supp_name and supp_name is, it is unclear from here and stays as it is. I'll also replace the old comment on the first block, since its claim that the value is expected to be set is exactly what this fixes.

The same pattern should be applied uniformly to all eight audited columns so none of them remains a crash point. I should check whether other entity classes in the project audit in the same style and share the problem. That is outside this file, though.

Tests should cover an update with auditing enabled where the new value of an audited field is null: no exception, type 2, new value "". They should also cover a null old value with a non-empty new value, which should give type 1 with that value logged, and non-empty on both sides, which should stay type 3. A plain empty-string case should still produce the same entries as before, so the change is pinned as purely null-handling.